The WAQUA and Delft3D conversion commands do nothing useful on a variant of the older protocol. Their dialog collects a model name, the model's grid folder, an RGF grid file, the datasets and a bed-level type, but the conversion function only understands the SWAN dialog's answer and rejects anything else. Users of older variants need these conversions to export their chosen datasets for baswaq on the RGF grid, the same way SWAN does. That includes the sections, weirs, river axes, output locations, flow-blocking features and the older extras: measuring points, wells, river kilometres and structures.

Today FunctionConversionModel reads its parameter list by the SWAN protocol. Index 3 is the SWAN input file, index 6 a bool for zonal interpolation, index 7 a clip feature class. Validate and Execute then go through VariantDataHelper, GdbWorkspaceHelper and the new DataProtocol names. The older dialog fills the same list differently. Index 2 is the model's grid folder, index 3 the RGF file and index 6 the bed-level type as a string, so a WAQUA list would fail a cast even if the base class let it through. BaselineFunction's constructor only names the Swan type and throws for every other one, so it also needs Waqua and Delft3D names.

I don't want a second conversion class that copies the whole baswaq flow. The steps are the same: export the datasets, maybe interpolate bed levels, write the model input file, run baswaq, and read the results back. What differs is where the names come from. So I'll record an `_older` flag from the model type and branch in a few places. In the constructor I take `_gridFile` and `_bodemhoogteType` from the older slots and return early, leaving the zonal flag false and the clip class null. Validate checks the variant through GeoDatabaseHelper and only requires that the grid file exists. In Execute I switch the log path, the invoer directory name, the workspace opener and the terrain elevation-model name to the GeoDatabaseHelper side. Baswaq gets the RGF file directly, not the one read from SwanData. SwanData is now built only for SWAN, since an older conversion has no SWAN file to parse. The bed-level type replaces the hard-coded first entry of DataProtocol.BodemhoogteTypes in both interpolation and CreateModelInputFile. It defaults to that entry, so SWAN behaves as before.

ExportDatasets resolves each dataset name once, through either the legacy protocol or the new one. The sections, weir routes and events, route id field, river axes and output locations all go through local variables. The older weir events use Dutch lower-case field names, so I need a second attribute list in the same order as the English one. HoogwatervrijLijnen hard-codes the new flow-blocking class names and the CHARACTERISTICS field in its where clause. I'll pass in the line and polygon class names and the field name, which is KENMERK on the older side.

The older-only datasets are mostly point classes with the same export pattern, so a small helper that exports a chosen point class and hands the files to a code-table callback is worth it. It also covers the output locations. River kilometre lines are a polyline and get their own line. These exports can run unconditionally, because Chosen looks the name up in the dialog's dictionary, and a SWAN dictionary probably has no such keys. That is worth confirming. The code table must offer AddMeetpunten, AddBronnenPutten, AddRivierKilometerPunten, AddKunstwerken and AddRivierKilometerLijnen, so I still need to check or add those.

Some edge cases need attention. The clip geometry is null for older variants, so the clipping step must accept a missing feature class. Zonal interpolation is never chosen on the older path. The sea-variant check still goes through VariantDataHelper for both protocols, and I should confirm that it answers sensibly for an older variant. Baswaq still receives `_swanFile`, which is null for WAQUA. I need to look at how Baswaq and CreateModelInputFile treat that before I rely on the run finishing.

The test in the legacy suite should drive the real WAQUA dialog on an older variant that has a sections class, tick the sections box, and then build the function. It should assert the first four list entries, including GeoDatabaseHelper.WaquaPath for the folder, and the name "Conversion Waqua". Validate should pass, and in_sectie_v.gen should appear under the model's invoer folder with the expected line count. Whatever Execute then reports from baswaq's step should be asserted explicitly rather than left implicit.